The test files for the host player repeat the same steps almost verbatim. The slot, minigame and profile tests each have their own login sequence on the login scene, their own reflection hack to swap the server's random source, their own locked lookup of a server user, and their own hand-built binary frame writer for a second player on a raw TCP connection. When one of these steps changes, every copy has to be found and fixed, and the copies have already started to differ. These steps should be shared so that each test reads as what it checks.

Right now the slot tests do everything by hand. Script sets the server's public Rng field by reflection under Server.Gate. InLobby waits for "Hotline: ", types lan123 into the two login fields, clicks btn_login, waits for "<icon_lobby_18>", and then searches every Image under the roots for the sprite named icon_lobby_18 to find what to click. OtherSpins reads the session id under the lock and writes frames through a private Send. That Send builds the header itself: a zero byte and the type byte, the big-endian session id, six fixed bytes, the big-endian payload length, and then a payload of 0xd9 plus a one-byte length plus the JSON. The jackpot test opens a TcpClient, sends the hung88 login with type 1, and polls Users[100003].Online for up to 5 seconds. MinigameTests has the same Send byte for byte and the same login and online wait. ProfileTests builds its own frame inline.

The cause is simply that TestGame only offers the raw commands, so every file writes its own higher-level steps. I'm moving these steps into TestGame: logging in with lan123 as the default user, opening a lobby cell by id, getting a user under the lock, setting the server's random, connecting another player and waiting until they are online, and a static Send. All three test files then call those. Send stays static because OtherSpins and the minigame test call it with their own connection and session id, for type 22, 28 and 97 frames.

For the lobby cell I'm not keeping the sprite search. I'd rather find the "<icon_lobby_N>" line in the screen that WaitFor returns, take the object name before " [button]", and click it under Canvas/lobbyGroup/lobbyContent. It goes through the same screen text the other steps use, and it doesn't depend on walking Unity Images. The risk is that it assumes the cell sits directly under lobbyContent and that its line carries the " [button]" marker. If more than one line contains the icon, it takes the first. The slot lobby has to confirm this still opens lobby 18 before waiting for "<icon_slot_795>".

Other cleanups come with this. The now-unused System.Text and System.Net.Sockets imports go away where nothing else needs them. ProfileTests loses its U and Part helpers, so their callers have to switch to the shared versions; I still need to check where those are. I also want a NewDataDir helper, optionally with saved PlayerPrefs, for tests that restart with the same data. MinigameTests' Open keeps its own wait for the display name after LogIn, because LogIn deliberately leaves waiting for what follows to the caller.

Nothing changes in behaviour, so the existing tests are the check. The slot jackpot test should still see "funds \"501.000\"" after one spin by the other player. The lucky spin test should still reach 103000 after three spins with the counter stepping up. The profile tests should still log in and reach lobbyCell(Clone). If the frames built by the shared Send differed from the old ones in any byte, the server would reject them and these tests would fail.